In the TFTP demo form, typing a port that isn't a number between 0 and 65535 makes the server start button throw, and only after the running server has already been torn down, so nothing is left serving. The send and receive buttons also throw on bad port text. Bad port input should instead be reported in the event log, and the running server should keep going.

Today buttonStartServer_Click calls System.Convert.ToUInt16 on textBoxServerPort.Text. That happens after the session list is cleared and the old server is destroyed. The existing comment even admits that nothing stays running once this throws. buttonSend_Click and buttonRecv_Click do the same conversion on textBoxPort.Text. Invalid text there throws before any transfer starts, but it still escapes the click handler as an exception. My fix is to validate with UInt16.TryParse into a local ushort. For the server, I'll do the check right after the selected-IP-index event is logged and before listView1 is cleared or anything is destroyed. On failure I log "Invalid server port, please enter 0 to 65535" and return. For the client buttons, a failed parse logs "Invalid port, please enter 0 to 65535" and returns. I use TryParse rather than wrapping the Convert calls in try/catch because it keeps the early return ahead of any side effects. It also puts the range limit into the ushort type itself, so "70000" and "-1" are rejected just like "abc".

The form test should start a server on 40000, then press start again with "abc". Next it presses send and receive with port "abc", then sends for real on 40000. The log must contain the server message at least once and the client message exactly twice. The file must still arrive, which proves the original server survived.